The test harness that starts the add-in works around Mono by re-running Startup and attaching OnViewActivated itself whenever OnStartup fails. The tests therefore do not exercise OnStartup's real path. I want the harness to start the add-in the way the launcher does, so that OnStartup alone performs the whole startup.

Today StartedAddIn's constructor calls OnStartup once. If the result is Result.Failed, the constructor assumes the failure came from Mono. Under Mono, the first scan of the assembly's types in a process throws, because the WPF windows' base types cannot load. The constructor then calls Startup itself and hooks uiControlledApplication.ViewActivated to OnViewActivated. That duplicates OnStartup's logic in the test, and it hides any genuine Failed result. Since later scans in the same process pass, I can reproduce what the launcher probably does instead: call typeof(revitApp).Assembly.GetTypes() once up front and swallow the ReflectionTypeLoadException. OnStartup's own scan then succeeds, and StartupResult is whatever OnStartup really returns.

This means a real startup failure now surfaces as a Failed StartupResult rather than being patched over. The class summary needs rewriting to describe the pre-scan instead of the fallback. Under .NET on Windows the pre-scan probably does not throw and changes nothing. The other changed files probably include the launcher's matching pre-scan, which is worth confirming. The tests should assert that StartupResult is Succeeded and that view activation reaches OnViewActivated through OnStartup's own subscription.